The camera's horizontal offset from the player is not respected while tracking. With a nonzero offset, the follow logic treats the offset as the player being out of the x margin and pulls the camera toward the player. A correctly offset camera should hold its position instead of drifting.

Right now `CheckXMargin` compares the raw camera x with `player.position.x`. `TrackPlayer` also seeds `num` from the raw camera x and lerps from there. Both ignore `xOffset`, so an offset camera looks like it is outside `xMargin` whenever the offset exceeds `xMargin`, and gets dragged toward the player. The cleanest fix is to work in offset-free space. I subtract `xOffset` from the camera x in the margin check and when seeding `num`, then lerp from `num` rather than from `transform.position.x`. That keeps the check and the lerp using the same reference.

The offset still has to go back onto the final position where `num` is written to the transform. That part needs a look, probably in the rest of `TrackPlayer`. A zero offset behaves as before, and the y axis is unaffected. A test should set `xOffset`, place the camera at the offset position, step many frames, and assert that x stays put.